Turning on nullable reference type checking across the project produces warnings in the application class. Its controller and instance-guard fields can stay unset before startup finishes, and the unobserved-task handler's sender parameter may be null. The signatures should state this honestly so the build is warning-free.

The project is moving to nullable reference annotations. Elsewhere, the shared types start declaring which members may be null: DeviceInfo.Id, FileReservation.Warning, PropertyChanged, the CallerMemberName parameter. Call sites that used `null!` to silence the compiler can then pass plain `null`. In App, `_controller` and `_guard` are assigned during startup, not in a constructor, so they legitimately hold null until StartAsync runs. If StartAsync fails they may stay null. Declaring them non-nullable either produces uninitialized-field warnings or hides a real null. I mark both fields nullable instead of initializing them with `null!`.

OnTaskException is subscribed to an event whose handler delegate takes `object? sender`. Matching that removes the nullability-mismatch warning. Any code that dereferences `_controller` or `_guard`, such as shutdown or exit handling, still needs checking for `?.` or a null guard. A clean build with nullable warnings enabled is the practical test.